The auto-updater misreads the version from the server's version.txt. The version text before the "|" separator loses its last character, so the comparison with the installed version can go wrong and updates may be missed or offered when they shouldn't be. Also, the version request and the installer download leave the web response, reader, network stream and local file open if anything throws partway through. A failed download can then keep the installer file locked or leak connections. The updater should read the full version string and always release these resources, even on errors.

Right now the code fetches version.txt with a WebRequest, wraps the response stream in a StreamReader, reads it all, and then closes only the WebResponse, explicitly and not in a finally. The version is taken as Substring(0, IndexOf("|") - 1). Substring's second argument is a length, so this drops the character just before the pipe. That is the last character of the version, unless the file happens to have a space before the separator. The later Trim already handles whitespace, so the length should be exactly IndexOf("|"). If the pipe is missing, IndexOf returns -1. The current code then passes -2, and after my fix it passes -1. Both throw, so a malformed file behaves the same as before. Whether that exception is caught further up needs a look.

For the download, stream comes from webClient.OpenRead and localFile is a FileStream created with FileShare.None. Both are closed only after the copy loop. An exception during Read or Write leaves the file handle open, and a later retry or install step might then fail to open the file. I'll wrap the version response and reader in using blocks, assigning strServerVersion inside. I'll also turn the stream and localFile assignments into using statements around the copy loop. Those variables seem to be declared earlier in the method, so I'll keep them and assign inside the using. The explicit Close calls go away because disposal closes both. The process lookup for WellaBexDesktop then runs after the file is flushed and closed, as it does now.

A test should check that a version.txt such as "1.2.3|setup.exe" gives "1.2.3" and "setup.exe". It should also check that a download failing midway leaves the target file not locked.